A theme doesn't tell which design language it was made for. `ThemeAuswahl.Erzeuge` takes a `Designsprache` and uses it to pick the cached instance, but the resulting `Theme` doesn't carry it. A control or an app holding `window.Theme` therefore can't tell whether it should draw in Material or Fluent style. The theme should expose its design language so that switching the language through the theme sequence is visible on the window's theme.

Right now `Theme` stores only dark mode, accent, font, the contrast flag and the contrast colours. The cache key `Schluessel` in `ThemeAuswahl` already includes `Sprache`, so two themes that differ only by language are already separate instances. Each of them simply forgets which language it stands for. Consumers are left with nothing to branch on except perhaps `ThemeAuswahl.Erkenne()`, and that gives the platform's language, not the one chosen through the theme sequence.

The straightforward fix is to pass the language into the internal constructor and expose it as a read-only `Sprache` property next to `Dunkel` and the others. The only construction site visible here is the factory lambda in `Erzeuge`, which already has `s.Sprache` available from the key. That lambda just passes it through. `Theme.Vorgabe` is built through `Erzeuge(ThemeAuswahl.Erkenne(), ...)`, so the default theme gets the detected platform language at no extra cost. Since the constructor is internal, I still need to search for any other caller of it that now has to pass a language. I'm keeping the property immutable so the shared cached instance stays consistent: two callers that get the same instance must see the same language.

For the test, I want to wire a theme sequence to a window, set its `Sprache` to Material and check `window.Theme.Sprache`, then switch to Fluent and check again. That proves the language passes from the selection through the cache into the theme the window actually holds, not just into the key.